The autocomplete list code, and similar spots elsewhere, still use casts such as `as FrameworkElement`, `(Visual)` and a typed `null` argument that add nothing once the types line up. Remove these redundant casts so the code reads plainly and the compiler checks the real types.

In the autocomplete scroll handling, both loops over `autocompleteList.NameList` read each entry's `View` with `as FrameworkElement`. The result is then used directly for `ActualHeight`. If `View` is already typed as `FrameworkElement`, which the companion edits suggest, the `as` can never turn a non-null `View` into null and is only noise. Worse, it hides a null-reference risk behind what looks like a deliberate check. Dropping the cast lets the compiler enforce the type. If `View` were ever widened again, the build would break instead of the code quietly yielding null. This probably depends on the declared type of `View` on the name-list entry, and I still need to look at that in the related files.

The same cleanup applies to the `(Visual)` cast in the `DocumentPage` construction. It also applies to the `(IEnumerable<IProperty>)null` arguments to `MathInfo`. That last one is only safe if no other `MathInfo` constructor overload makes a bare `null` ambiguous, so I need to confirm the overload set. Behaviour should stay unchanged. The main thing to check is that the project still compiles and that keyboard and scroll selection in the autocomplete list picks the same `SelectedIndex` as before.